The subject groups grid in the Timeblock screen lists each group's code, its elective subject and its class capacity. It does not show which time block the group belongs to. To see a group's block, users have to look it up somewhere else, which makes reviewing and checking the timetable slow and error-prone. The groups grid should show each group's time block as a read-only column next to the subject. Groups added by raising a subject's group count have no block yet, and their block should show as empty. The groups pane should also get a bit more room so the extra column fits.

Today the groups grid, dgvGroups, defines three columns: colGroupCode, colGroupSubject and colCapacity. The form code fills it from SubjectGroup objects with three values per row, and the SubjectGroup already carries a BlockCode that never reaches the screen. When the user raises a subject's group count, new rows are inserted with a generated code, the subject code and the default class size from _subjectGroupBLL. The subjects grid and the groups grid share tlpMain on a 60/40 percent split.

I'll add a read-only text column, colGroupBlock, headed "Time Block", between the subject and capacity columns. I'm putting it there because the block belongs with the subject, not with the capacity, which stays the last column. It is read-only because the block is assigned by the blocking process, not typed in here, much like the subject column. Placing it in the middle means every place that builds a row positionally has to change. The load loop needs to pass group.BlockCode in third position. The insert in the group-count handler needs an empty string there, otherwise the default class size would land in the block column and capacity would be left blank. Code that reads cells through the column's Index, such as the colGroupSubject lookup, is not affected. Any code that reads capacity by a fixed cell position would be, and I still need to check for that in the save and validate paths.

With four columns the groups pane on 40 percent is tight. I'll move tlpMain to 55/45, which gives the groups grid more width and still leaves most of the space to the subjects grid. I considered sizing the new column by hand instead, but changing the split is simpler and keeps the grid's existing column sizing.

For testing, I'll check that loading groups puts each group's BlockCode under "Time Block" and its capacity under the capacity column. I'll check that raising a subject's count adds rows with an empty block and the default class size in the capacity cell. I'll check that lowering the count still removes the last rows for that subject. A group whose BlockCode is null should probably display as empty and not cause an error. Saving capacity edits should still read the right cell.